The helper that removes duplicate circuit elements from a list is misspelled as MakeDisctinct, and a few locals have vague or misspelled names (dummy, geometry1, convertToCpsudo). Fix the spelling and use descriptive names so the code reads clearly, with no change in behavior.

The internal static method on xElement that deduplicates a List<xElement> is named MakeDisctinct. Its temporary list is called dummy, though it actually records elements already met while walking backward. Renaming the method to MakeDistinct and the list to seen makes the intent obvious. Because the method is internal, I need to update every caller: the element-gathering method in this file and the call in the other fit-and-simulation file that invokes xElement.MakeDisctinct. Any other references still need a search before I build.

I'm keeping this pass to names only. The loop bounds, the Contains comparison and the removal order stay exactly as they are, so existing behavior carries over. The loop's handling of index 0 deserves its own look separately. In the same spirit I'll rename convertToCpsudo to convertToCpseudo in the editor context menu and geometry1 to pathGeometry in the connector code. A build that passes and unchanged deduplication results are enough to confirm the change.